The fade-out effect runs backwards. An object set to fade from StartColor to EndColor shows EndColor when the fade begins and ends on StartColor, so a white-to-clear fade goes from clear to white before it despawns. The fade should start at StartColor and finish on EndColor.

In the Fadeout state the tint is ColorExtensions.Lerp(_timer * _durationK, StartColor, EndColor). The comment there says the factor runs from 1 down to 0. If Lerp returns its first color at factor 0 and its second at factor 1, this call shows EndColor at the start and StartColor at the end, which is the reverse of what the field names mean. The fix is to swap the two color arguments so that factor 1 gives StartColor and factor 0 gives EndColor. I could instead invert the factor to 1 minus it, but swapping the arguments keeps the existing timer logic and the note that the factor can go above 1 when the timer is longer than Duration.

The last tint is still applied before the `_timer <= 0f` despawn check, so the final frame now shows EndColor. A test should take a white-to-clear fade over 1 s and check that the alpha starts near 255, falls over the frames, and reaches 0 just before despawn.